The dialog-handler code calls MFC window helpers through short, meaningless names such as hbf, hbk, hbg, hml, het and hhy. Anyone reading a handler has to look each one up to tell that it fetches a dialog item, enables a control, sets its text, shows it, focuses it or does default processing. That makes the enable and visibility logic hard to review and easy to get wrong. These calls should read as the MFC operations they perform, in this file and across the project. What each handler does at runtime must stay exactly the same.

Right now every handler in this file reaches dialog controls through calls like hbk(hbf((CWnd*)b, 15202), 1). From how they are used, hbf looks up a child control by ID, hbk enables or disables it, hbg sets its text, hml shows or hides it, het gives it focus, and hhy does default message handling. DialogItemHandle wraps hbf and reads the HWND at WindowHandleOffset. The wheel handler ends by returning hhy's result. None of this can be read from the names, and the mode handlers and subvolume handlers are where the naming hurts most. Those are long runs of nested calls, and the comments have to explain which controls follow which flag.

The code is not broken. The problem is that the names hide intent. In OnConfigTabChanged, one control is shown when page == 0 and the other gets page passed straight through. In the mode-1 handler, the read-back of ModeFlag means the dependent controls always take the mode-1 values. Both only become clear after decoding what hml and hbk are. I want each call to say what it does.

I will route these calls through a class called Mfc, with methods named after the MFC operations: GetDlgItem, EnableWindow, SetWindowTextW, ShowWindow, SetFocus and Default. The same class also covers things like CGdiObject_DeleteObject, CDialog_OnOK and CWnd_Destruct. I considered renaming the helpers in place instead. I prefer one named surface because the same helpers appear in many other files, including the intersection dialog text setters and the subvolume list code. Grouping them keeps one obvious place to look, and it separates them from the project's own unclear fXX helpers, which I am leaving alone for now.

This has to be a pure rename. Every call keeps its arguments, their order and its return value. Where the enable state or ShowWindow command comes from ReadByte or page, it stays that expression rather than being folded to a constant, even where the comment says the value is fixed. The CEdit* cast of the looked-up control for 15232, and the EM_SETSEL and EM_SCROLLCARET sends through WindowHandleOffset, stay as they are. If an item lookup can return null, the behavior for that case should be unchanged, because the same underlying call still runs. The comments about read-back flags and the one-way byte at offset 81 are still accurate afterward, so I keep them.

The other call sites across the project need the same treatment in the same pass. These include the GetDlgItem-plus-offset-32 SendMessageW calls in the subvolume list code, the slider's GDI cleanup, the fks default handler and the dialog OK path. That way no file mixes the old and new spellings. I still need to check whether anything else refers to the old names before deciding whether they can go away.

A test should pin down behavior, not names. Driving each handler should produce the same sequence of enable, show, text and focus operations on the same control IDs as before. OnConfigTabChanged should show 15345 only on page 0 and pass page for 15344. The mode handlers should leave 15205, 15197 and 15199 in the states that follow the flag just written. The subvolume enable handler should set 15235 and its five dependents to the stored byte. Build success across all touched files alone does not confirm that no caller was missed.